Updating an application that is already installed does not work properly. Extracting the zip packages into an existing application folder fails when files are already there, and also when two packages share a file such as a readme. When moving the new files into the install folder fails, the error is only logged and the update still reports success. Zip packages should overwrite an earlier install, and a failed move should make the update report failure.

The zip service calls ZipFile.ExtractToDirectory for each zip in the directory. That method does not overwrite existing files, so extracting over an earlier install throws. Two packages that both ship readme.txt collide in the same way. To fix this I open each archive and extract entry by entry with overwrite turned on. I resolve each target against the full path of appDir with a trailing separator, and I throw when an entry would land outside that folder, because extracting by hand drops whatever checks the built-in method did. Directory entries have an empty Name, so for those I only create the directory. For nested entries such as bin/lib.dll I create the parent directory before extracting.

The second problem is in UpdateApplications. MoveArtifactFromTempToApplicationFolder catches every exception, logs it and returns nothing, and the caller then returns true no matter what. I am changing the method to return bool, which also means changing its interface. UpdateApplications will AND the per-app results together, and the WS branch will return the move result directly.

For tests, the existing update test gets a second pass. I replace the installed ft.dll with a directory of the same name so the move fails, then assert that UpdateApplications returns false. A new test builds two zips with 7z: one holds an updated app.dll, both hold readme.txt, and one holds bin/lib.dll. I extract them over an app folder that already has an old app.dll, then check that ExtractFiles succeeds, app.dll holds the new content, and the nested lib.dll exists.